There is no test today that covers editing custom storage values through the generic entity editing path. Saving a list, changing one value, deleting another and saving should leave only the untouched and edited values in place. A regression here could silently corrupt or drop stored lists.

Custom storage can be written directly through CUSTOM_STORAGE_Helper.Save and read back through CUSTOM_STORAGE_Helper.Load. It can also be opened as a CUSTOM_STORAGE_ID_Entity through EntityHelper.LoadForEdit, with its values exposed as CUSTOM_STORAGE_List. I don't know from the tests whether saving that entity through Changes touches only the rows that were edited, or whether it rewrites or mangles the rest. The risk is mixing up indices or deleting the wrong row. I am adding a test to the existing test class that uses _fixture.Open, rather than testing the helper in isolation, because the combined path is where it could break.

The test saves a list of three values, "a", "b" and "c". It edits the middle value to "b2" and marks the last as Deleted through _State. Then it puts the entity into Changes and saves. The result read back through the helper must be exactly "a" then "b2". That pins down three things: the untouched value survives, the edit lands on the right item, and only the deleted item disappears, with order preserved. Whether the arguments 104 and "0.1." matter to the behaviour still needs a look. I am only passing them as the save requires.